Across the UI drawing code, every method that takes a `Canvas` names that parameter `a`. That covers `UiManager`'s screen-fill, clip-reset and dialog painters, plus the paint and draw methods in menus, chat fields, panels, popups and the world-scene HUD. A one-letter name says nothing about what it is. It makes these methods harder to read and review, and easy to mix up with other short locals. The parameter should have a descriptive name everywhere it appears in these painting paths. Call sites, signatures and drawing behaviour must stay exactly as they are.

Right now the static helpers in `UiManager` all take a `Canvas` called `a`. That includes `FillScreen`, `ResetClip`, `PaintDialog` and `PaintDialogBox`, and they use it throughout for `SetColor`, `FillRect`, `SetClip`, `GetTranslateX/Y` and the `ColorCodes.defaultFont.DrawString` calls. The same convention runs through the other paint methods they feed into, such as `DetailPanel.Paint`, `MenuUI.Paint`, `ChatField.PaintText`, `PanelWindow.Paint`, `MapPopup.DrawAll`, and `WorldScene`'s HP/MP bars and info boxes. Nothing is broken. The problem is that the name carries no meaning, and in dense drawing code with `x`, `y`, `w` and `i` around, `a` reads like just another scalar.

I'm renaming the parameter to `canvas` and updating every use inside each method body. The other obvious choice would be a short abbreviation like `g` or `c`, but `c` already appears as the list-count method (`lines.c()`, `menuItems.c()`), so a full word avoids that clash. Since C# callers pass these arguments by position, renaming a parameter changes no call site. The only exception would be a caller using named arguments (`a: ...`), and I should search for that before relying on it. I'm leaving the arithmetic alone: `screenWidth * (2 * i + 1) / (2 * dialogCommands.Length)`, the `screenHeight - MenuUI.ITEM_H + 9` offsets, and the `lines.Length * 12 - 10` box sizing keep their exact form.

The same rename has to happen in each class that paints through a `Canvas`, so the codebase ends up with one name. Other files beyond the ones I've listed probably follow the `a` pattern too and need the same treatment. I'll check that no method has both a local or field named `canvas` and this parameter, because shadowing could quietly change what a line refers to. I also want to be sure every `a.` occurrence inside a renamed method gets updated, so no body still points at a name that no longer exists. The compiler would catch any I miss.

There's no behaviour to assert on, so tests mostly need to keep passing. If rendering is covered at all, a check that `PaintDialogBox` still fills from the computed top to the bottom of the screen and draws each wrapped line at a 12-pixel step would confirm nothing shifted. A clean build confirms no call site broke.